When the duel rooms window is closed and then opened again, its brawl part (luan) is not set up on the newly built window, so its start button does not appear. Reopening the window should show a fully working brawl section every time.

The brawl part's buildView stores the GameObject and runs Init only while isInit is false. The PVPPKView window is destroyed when it closes. When it opens again, buildView receives a new object. Because isInit is already true, the part stores the new object but never sets it up. That is probably why luan/btn_start does not show. I could reset isInit when the window closes, but that spreads the fix into close handling. Instead I will re-initialise whenever the object passed in differs from the stored gameObject, and assign gameObject inside that branch. The same object passed twice still skips Init, as it does today.

The test enters the world and joins experience 183 on ckb_jjkq. It taps PKView/btn_close, joins again, and checks that PKView/luan/btn_start is shown. Cleanup closes both views and stops the server.